The prepare-lesson view no longer builds because the resubmission check still uses an old function-key name. The shared system-config enums were renamed. This check needs to use the current name, so that the resubmit checkbox is again hidden when the TeachUI module turns resubmission off.

The prepare-lesson view reads the TeachUI module's function settings from the system config's PreparationConfig. When the resubmit function's IsLoad is false, it collapses CbCanResubmit. The lookup uses FunctionKey.AnswerResubmit. Other call sites that read the same setting are moving to FunctionKey.ReSubmit; one view model, for example, changes settings[ModuleKey.SCG].FunctionSettings[FunctionKey.Resubmit] to ReSubmit. So the key this view uses is probably no longer defined, and that breaks the build. I will point this view at FunctionKey.ReSubmit and leave the condition unchanged: the checkbox stays visible unless IsLoad is false.

I am not keeping an alias for the old name, because the surrounding changes replace old names outright and do not bridge them. The same file probably reads an evaluation setting next to this one, and that key still needs a look in case it was renamed too. A test should confirm two things: with IsLoad off for ReSubmit under ModuleKey.TeachUI, CbCanResubmit is Collapsed, and with it on, the checkbox keeps its default visibility.